The PlaybackTimeKeeper in the PrxRC client SDK is hard to read and maintain. Almost every public entry point takes a parameter named just "e": Seek, QueuedBytes, ReceivedTime, ReceivedTick, ReceivedSessionLength, UpdateRendererDataPosition, and the private UpdateState. The name gives no hint whether the value is seconds, milliseconds, 10 ms ticks, a byte count or a byte offset. In the render-wait code, a local has a meaningless name and several declarations end in stray double semicolons. I want clear, unit-bearing names so that callers and reviewers can follow the timing logic. Behaviour, log output and the public method names must not change.

The keeper takes values in several different units, and today every one of them arrives as a parameter called "e". Seek passes its value to TimeSpan.FromSeconds, so it is a position in seconds. ReceivedTime and ReceivedSessionLength pass theirs to TimeSpan.FromMilliseconds. ReceivedTick multiplies its value by 10 before converting, because ticks are 10 ms units. QueuedBytes adds a byte count to streamInputPosition. UpdateRendererDataPosition subtracts StartingBytePosition from an absolute byte offset. UpdateState receives an enum state. One name covering seconds, milliseconds, hundredths, byte counts and offsets is exactly where unit bugs come from. A reader has to trace each body to learn the unit.

My plan is to rename each parameter to say what it holds: position for Seek and for UpdateRendererDataPosition, numberOfBytes for QueuedBytes, milliseconds for ReceivedTime, hundredths for ReceivedTick, sessionLength for ReceivedSessionLength, and state for UpdateState. I considered putting units on every name, such as positionSeconds or sessionLengthMs. The existing comments and log strings already name the units, though, and these short names are enough to tell each call apart. The method names stay the same, so positional callers are unaffected. One thing still needs a look: any caller that uses named arguments with "e:" would break. I have to search the project for that before renaming.

In PerformRenderWait, the local jealousyPosition is set to realTimeSinceStart plus timerStartTimerPosition. The log line that prints it already labels the value realTimePosition. I'll rename the variable to match that label. Then the name, the calculation of timeToEndPosition, and the log agree. The four TimeSpan declarations above it each end in "; ;". Those are harmless empty statements, but they are noise, and I'll remove them while I am in that block.

Everything else must stay exactly as it is. The format strings keep the same text and argument order. The tick arithmetic still multiplies by 10 before FromMilliseconds. The Seeking-state guard, the lock on opLock, and the check that endingTimePosition is still zero all stay untouched. UpdateState still notifies only when force is set or the state actually changes.

There is one edge to watch with each rename. Every use of "e" inside the method has to move to the new name, or the file stops compiling. A missed use inside a lambda or nested scope could also silently bind to some other "e". The method bodies I am editing contain no inner "e", so the risk is low. A full build will confirm it.

Since behaviour is meant to be identical, I don't need new tests of the logic. The existing coverage should be re-run and pass unchanged. If tests exist, they should pin down the conversions that the new names describe. ReceivedTick with 5 should advance streamInputCurrentTime by 50 ms. ReceivedTime should set the time from milliseconds. Seek should store pendingSeekPosition from seconds. UpdateRendererDataPosition should store the offset minus StartingBytePosition. Those tests would catch any accidental change to the arithmetic during the rename.